ActiveSpectrumCommands is still a stub. Adding a command or updating the collection throws NotImplementedException, so no game command can run during a match. It needs to keep a list of running commands. Each one starts when it is added, runs every update, and is ended and dropped once it reports that it is complete.

Right now both addCommand and update just throw NotImplementedException, which is marked TODO(#4). Anything in the match that hands a SpectrumGameCommand to this collection therefore crashes. The SpectrumGameCommand interface already offers begin, execute, isComplete and end, and that gives the lifecycle directly. addCommand calls begin and then keeps the command in a private list. update calls execute on each command, checks isComplete, and if it is done calls end and removes it.

The tricky part is removing items while looping over them. Changing a List inside a foreach would throw. I'll loop over a ToArray snapshot instead, so a command can finish and be removed on the same frame it completes. Commands that get added while update is running will wait for the next frame. A test should check that begin is called once when a command is added, that execute runs every update, and that end is called exactly once when the command completes. After that, the command should no longer be executed.